The headless screen test world cannot yet show the leaderboard to a player in league one or two. There, the panel shows the player's own league table and a list of leagues already passed. The fixtures built from prefabs stop one level too shallow to reach the row's player label and its league icon inside the panel's tab. A passed-league entry also lacks its name label and the league icon that its code looks up among its children. These screens should open without exceptions so they can be tested.

The fixture builder fills a prefab's serialized fields recursively, down to FillDepth. That constant is now 5, and its comment counts a chain of screen, panel, list, row prefab, player label and league icon. The leaderboard's my-league panel adds one more level: screen, panel, the panel's tab, the tab's list, the row prefab, the row's player label and its league icon. With the limit at 5, the innermost objects are probably left empty, and the league icon on a row would be missing. I raise the limit to 6 and rewrite the comment to name the tab level. I prefer this to special-casing the panel, because the depth is a general bound and every prefab shares it.

PassedLeaguePrefab is a second gap. Its code probably reads a TextMeshProUGUI child called LeagueName. The Labelled table handles that case already, so I add an entry there. The code also finds its LeagueIcon with a child-component lookup rather than through a serialized field, so nothing in the field walk would create it. No existing table expresses "add a child of this component type", so I add a small Parts map from field name to component types. In the same loop that handles labels, I create a child named after each type and attach that component at depth + 1, which keeps it inside the same depth budget.

The test should set the rating into league 1 and then league 2 and open ratings each time. It should confirm that the player's own row is the only row in MyLeagueScrollOptimizer. In league 2 it should check that the first passed-league entry's LeagueIcon reports league 1, and that the world has recorded no exceptions.